The consumption-history summary reports the wrong final billing month: it shows the earliest end date instead of the latest. That also skews the daily average, which can crash or be meaningless when the two dates fall on the same day. Separately, updating service, tariff, invoice, billing and collection data does not seem to be saved. Both need fixing so customers see correct figures and the updates persist.

In the history summary, MesFaturamentoInicial is the minimum of the rows' initial months, but MesFaturamentoFinal is also taken with Min. So the "final" month is the earliest end date, not the latest. MediaDiaria then divides total consumption across every returned period by the whole days between those two dates. That span is too short, so the average comes out inflated. The final month should be the Max of the final months. Even then the span can be zero whole days, for example when the start and end dates are the same. Dividing by zero probably throws or gives a useless value, depending on Consumo's type. I'll clamp the divisor with Math.Max(1, ...) rather than adding a separate branch. It keeps the expression on one line, and it also guards a negative span if the data is ever inconsistent. I'll update the comment to say "at least one". MediaMensal and the other fields stay as they are.

AtualizarAtendimentoTarifasFaturaFaturamentoCobranca hands the DTO to _repUc and returns without calling PersistirTransacao. The other write paths in this service probably commit that way, which would explain why the update doesn't stick. I'll add that call after the repository call.

Tests should check three things. With several periods, the final month is the latest one and the daily average matches total over the real span. A zero-day span returns the total consumption instead of failing. The update path commits its transaction.